The private field holding the transform whose children build the gizmo path is named `theArray`. It is a single Transform, not an array, so the name misleads anyone reading the path-collection code. Give it a name that says what it holds, with no change in behaviour.

The field `theArray` is set from `GetComponentInChildren<Transform>()`. As the comment beside it notes, that returns this object's own Transform first. The foreach then walks that transform's direct children in hierarchy order and adds each to `path_objs`, skipping `this.transform`. So the field holds the root whose children define the path. It is not an array, and that is what makes the name confusing. I am renaming it to `pathRoot`, which describes its role in the loop.

This is a pure rename. The field is private, so only the declaration, the assignment and the foreach in this class need to change, and nothing serialised or public is affected. I am leaving the `GetComponentInChildren` call as it is. Replacing it with `transform` directly would probably be equivalent, but that is a separate cleanup. Any test only needs to confirm that `path_objs` still fills with the same children in the same order.